When a spline tween travels by length, it starts from the wrong place. The starting value is taken from the closest spline point's parameter and not its distance along the spline, so the traveller jumps. A length-based travel should begin at the distance of the point closest to the traveller.

The code walks the spline points and skips any whose distance from position is 50 or more. For the first close one, it stores the loop variable i directly into st.Value. That i is a spline parameter: the whole part picks a segment and the fraction is the position within it. For a tween whose SplineBehaviour is LENGTH, Value means distance along the spline, so a parameter like 5.1 lands the traveller near the start. For LENGTH, I will convert i into a distance. The distance is the sum of the lengths of the whole segments before int i, plus the fractional part times the length of segment int i.

Node lengths are offset. A non-looped spline's first node probably carries no segment, so the count starts at node 1, and at node 0 when Looped. I use Skip and Take for the sum, which needs System.Linq.

The test uses a straight open spline of 100-unit nodes from -100 and a traveller at 555. It should confirm that the traveller, travelling by length, ends up between 505 and 605.